The result-screen and mission tests each need to run a real launch from the home screen to the end of a run. The run tests already have helpers that step frames until a condition holds and that press to launch. Those helpers are private to the run tests, so the new suites would have to copy them. They should be shareable across test classes.

In RunTests, Frames steps the engine up to n times and returns the index of the first frame on which the condition holds, or n if it never holds. Launch presses and then waits up to 100 frames for GameBullet.Instance.IsOperational. Both are private statics. The new result and mission tests need the same sequence to reach the Score scene. That sequence is: launch, wait for the bullet to stop, start the run, then wait for the scene change. Writing the loop and the launch again in each suite would let them drift from the version the run tests rely on.

I'll make both helpers internal rather than public, since only the test assembly needs them. Another option is a separate helpers class, but moving the helpers would churn RunTests for little gain. Their behaviour stays exactly the same, so the existing run tests are unaffected. The new suites themselves will show whether a launch from the setting dialog reaches the result scene.